The formula that sums incoming-invoice positions is gated behind the external returns-position statistics right. Users who may evaluate invoices but lack the returns rights therefore cannot run it. It should depend on the invoice-evaluation right instead, so these users can use it.

FormelSummeEingangsrechungspositionen sums incoming-invoice positions and offers a gross-calculation setting. Its BenoetigteRechte override currently requires BenutzerRecht.Externe_Statistik_Retourenposition. That looks like a copy-over from a returns formula. It has nothing to do with what this formula reads. The matching right for outgoing and incoming invoice evaluation is Bestellungen_AusgangsrechnungenUndEingangsrechnungenAuswertungAlle, and I'll require that one instead. Only the right changes. The joins, including the JoinZusatzkosten that the expression's alias depends on, and the available settings stay as they are. I should probably still check the other Eingangsrechnung formulas for the same mismatch. I also need to confirm which AuswertungsFormelEnum value maps to this class. Presumably it is EinkaufEingangsrechnungenBetrag.

For the test, I'll extend the existing case that grants every right except Externe_Statistik_Retouren and Externe_Statistik_Retourenposition. That case already asserts that EinkaufEingangsrechnungsPositionenMenge can run. Adding EinkaufEingangsrechnungenBetrag there pins down that this formula no longer depends on the returns rights.